The daily user record view selects and orders records by when they were last updated, not by the date the record is for. A record edited on a later day moves to that day, and the page's records and payment total come out wrong. The page should list and order records by their own date, as the other record pages do.

Right now the page reads the chosen date from txtViewDate, or uses today if the box is empty. It builds a where clause that casts TblUserRecordColumn.LastupdateDate to a date and compares it with recordDate in yyyy/MM/dd form. It keeps only users whose UserType is 2 and sorts by LastupdateDate descending. Any edit to a record made on a later day therefore moves it off the day it belongs to. Everything built from lstUserRecord follows that wrong set, including totalPaymentReceived. The other user-record and expense pages are being moved to a Date column too, so this page should filter and sort on TblUserRecordColumn.Date.

I want the filter and the sort on the same column. I thought about sorting on the last-update time while filtering on Date, but then records for one day could come out in an odd order. The cast to date still drops any time part, and the date format and the UserType = 2 subquery stay the same. Rows with no value in Date will probably not match any day, so that needs a check. A test should save a record dated day X, update it on day Y, and confirm it shows only under X. It should also check the descending order and that the payment total counts only that day's records.